The password settings page in the PMU configuration screens hides, shows and locks its three level-password sections according to the test-set permission, not the password permission. An administrator who grants or withholds password rights sees no effect on this page. Meanwhile, people with only test-set rights can view and change device passwords. The page should follow the dedicated password right for both viewing and amending, consistent with how the other pages are being aligned with the security items that describe them. It must also keep building against the current framework's text-box data type names.

Today, ApplyMode on this page computes lFlag from EGPMUSecurity.CanAmend(ENSecurityItem.TestSet). It uses that flag as the CheckEnabled value of cgbLevel1Password, and probably of the level 2 and 3 group boxes further down. The three load routines set pnlLevel1Password, pnlLevel2Password and pnlLevel3Password visible from EGPMUSecurity.CanView(ENSecurityItem.TestSet), but only once the group's BestSet is the matching ECSetLevelNPassword. So the whole page answers to the test-set right, even though it holds nothing but passwords. That looks like a copy from another page that was never corrected, and it means the password permission in the security model has no effect here.

The fix is to key both checks on ENSecurityItem.Passwords. I'm keeping the existing split: CanView decides whether a panel appears at all, and CanAmend decides whether its check box can be toggled. The comment above lFlag relies on this, because the section should still show to someone who may view but not amend. I could add a second permission check and require both TestSet and Passwords, but that would keep an unrelated right tied to this page. The other pages are moving in the same direction. The instrumentation events page now uses InstrumentationEventDefinition, the billing page uses BillingDates, A103CBillingReset and the like, and the input module page uses InputModuleConfiguration. One item per concern is the pattern to follow.

The behaviour change for users matters. Someone who held TestSet but not Passwords loses sight of these panels, or at least the ability to tick them. Someone with Passwords but without TestSet gains it. The read-only path does not change. SetState still receives IsReadOnly for the group box. The label stays disabled when IsReadOnly is set or the box is unchecked. In a read-only session nothing becomes editable, whatever the permission. The panels also still start hidden and become visible only when the BestSet type matches, so a group carrying some other set keeps its panel hidden.

The designer code has to change as well. Each of txtLevel1Password, txtLevel2Password and txtLevel3Password sets DataType to TELLERA.AppFwk.ENTTBDataType.dtText. The framework enum now appears to use unprefixed names, just as Single becomes Float on the instrumentation page. So the three assignments need to become ENTTBDataType.Text. Their other properties stay as they are: AllowBlank, upper-case CharacterCasing, DecimalPlaces and the erpIndicator error indicator.

Beyond this file, every remaining reference to the old security item and enum names across the project needs checking so the build is consistent. I also want to confirm that the security item definitions and any stored role configuration actually provide a Passwords entry with view and amend levels. If they don't, every user would silently lose the page. It is also worth checking that nothing else on this page, such as the level 2 and 3 blocks in ApplyMode, still refers to TestSet.

A test should cover four cases. First, with Passwords view and amend rights, a loaded level 1, 2 or 3 password group shows its panel and lets the check box be toggled. Second, with view but not amend rights, the panel shows but CheckEnabled is false. Third, without the view right, the panel stays hidden. Fourth, granting or revoking TestSet alone changes none of this. A further check should confirm that the password text boxes still accept blank input and keep converting to upper case under the renamed text data type.